The level-position marker never follows the player's current level. Instead, the level objects themselves get re-parented under each other, which scrambles the level hierarchy. The marker should end up as a child of the current level's object so it shows where the player is.

Right now the code reads MaxLevel and Current_Level from GameController, then loops over Levels with foreach, with an inner index loop inside it. When i equals Current_Level, it assigns Level_.transform.parent = Levels[i].transform. That means every entry of Levels is re-parented under the current level's object in turn, including the current level itself, which would be parented to itself. The existing comment even describes this as intended, but it is the bug. The object that should move is the Level_Lok marker, not the level entries.

The smallest fix is to parent Level_Lok under Levels[i] in that branch and correct the comment. I'm leaving the nested loops as they are. Because of the outer foreach, the assignment runs once per level, but it is idempotent, so the outcome is the same. Level_Lok probably needs a serialized field assigned in the inspector, and I still need to check that. A test should confirm that after setup, Level_Lok's parent is Levels[Current_Level] and that no level's parent has changed.